The BuildConfig binding class in the Com.Galvorio.Torrelio.Stats namespace declares its constants with casts that do nothing: a string literal cast to string, false cast to bool, -1 cast to int. These casts clutter the file and may draw redundant-cast warnings from the compiler or analyzers. The constants should read as plain literals with exactly the same values, so the code is cleaner and quieter to build. This is part of a wider tidy-up that drops redundant casts and calls across the codebase.

BuildConfig holds six public constants, each marked with a Register attribute that names the Java field it maps to: ApplicationId, BuildType, Debug, Flavor, VersionCode and VersionName. Each one is set to a literal wrapped in a cast to its own declared type, such as (string) "release", (bool) false and (int) -1. Every literal already has that type, so the casts change nothing. The compiler folds them away, and the constant values and the metadata baked into the assembly stay the same. The casts are only noise, and analyzers would likely report them as redundant.

The fix is to drop each cast and keep the literal. I'm not changing the types, the values, the Register attributes or the Metadata.xml XPath comments, because bindings look these fields up by their registered Java names. I want to be careful with VersionCode. Without the cast, -1 is still a constant int expression, so nothing changes for it. The empty strings for Flavor and VersionName stay empty strings, not null. Because these are const fields, callers inline the values when they compile. Since the values don't change, already-compiled consumers see no difference. The constructor and the rest of the class stay as they are.

The same sweep also removes a redundant ToString after PadLeft, a needless initial allocation for a list, and an over-qualified Compress.Unzip call in other files. Those changes are independent of this one. Tests only need to pin down the values: ApplicationId is "com.galvorio.torrelio.stats", BuildType is "release", Debug is false, Flavor and VersionName are empty, and VersionCode is -1. A clean build with no new warnings is the main check.